The Highlander protocol adapter code carries misspelled identifiers: the plugin loader field is `_higlanderPluginLoaderBase` and the mouse-position hook is `CaculateMousePos`. These typos make the shared base and its Windows and macOS subclasses harder to search and read. Spell them correctly everywhere, with no change in behavior.

The common Highlander base declares a protected field `_higlanderPluginLoaderBase`. It uses it to clean up plugins and to load plugins with the remapped policies. It also declares an abstract `CaculateMousePos`, which its mouse handler calls to turn window coordinates into agent-perceived coordinates. The Windows subclass assigns a `WindowsHighlanderPluginLoader` to that field in its constructor, and the macOS subclass assigns a `HighlanderPluginLoader`. Each also overrides the misspelled method. Windows adds the offsets directly, and macOS flips y against the rect height.

The rename has to cover the base declaration, every use in the base, and every subclass together. If one subclass is left behind, its override has no matching abstract member and the build fails. A renamed abstract method with no override in a subclass fails the build too. So I rename across the whole solution rather than fix this file alone, and I search for any other subclass or test double that still uses the old spellings. The coordinate math and the loader construction stay as they are, so a clean build of both platforms plus the existing input and plugin tests is the check.